The screen designer's step control still refers to old names for step styles, layout target devices and label positions, and these no longer match the shared screen-design definitions. Other designer files use still different names for the same ideas, so the vocabulary is inconsistent across the designer. The step control should use the current names so that it builds and behaves as before: the property grid shows the right properties for each style, print and web layouts are detected correctly, LabelAsis steps never get a label below, and empty image steps still get their dashed outline on the design surface.

This control does four things that depend on enum names. It filters the property grid by building an allowedProperties string in a switch over StepStyle. It detects the target device through the IMFDesignerHost's CurrentLayout.TargetDevice, setting PrinterStyle and isWebDevice. It hides LabelWidth when the label sits above or below the step, and its LabelPosition setter turns Below into the top position for LabelAsis steps. Finally, OnPaint draws a dashed SteelBlue outline for the three image-only styles. All four refer to members like StepStyle.InputNumeric, StepStyle.Function, StepStyle.Image, ScreenLayoutType.PrinterLayout and LabelPosition.Above, which no longer match the definitions in TelleRa.ScreenDesign.

The cause is naming drift, not a logic fault. Designer files refer to the same concept under different names. For the print target, this file uses ScreenLayoutType.PrinterLayout while the shape designer uses ScreenLayoutType.PrintPage. The style-description code has its own set of names, such as FreeText and PictureFit. The shared definitions now use one vocabulary, so every designer file needs to move to it together. I am also changing the other files that use these enums.

I am mapping each old member to its current equivalent and leaving the logic alone. NumericKeypad replaces InputNumeric. FunctionButton replaces Function, ComboBox replaces EntryCombo, and BarcodeImage replaces Barcode2D. ImageOnly, ImageOnlyStretch and ImageOnlyZoom replace Image, ImageSquared and LocalImage. ComboList replaces InputList, MultilineTextBox replaces InputMemo, and Barcode replaces InputScan. For layouts, Print and Web replace PrinterLayout and BrowserLayout. For label position, Top replaces Above. I considered casting the integers instead, as the description switch elsewhere does with (int)Style, but that hides mismatches instead of catching them. Named members let the compiler flag any name I miss. I also could have kept aliases for the old names in the enum, but that would keep the inconsistency alive.

The mapping has to be exact in meaning, not just plausible. The three image styles must keep their order: cropped, stretched, zoomed. That matches the descriptions for ImageOnly, ImageOnlyStretch and ImageOnlyZoom. Barcode input (scan) and the rendered barcode image have different property sets, and I must not swap them. The Barcode case includes Password and HintText, while BarcodeImage only gets BarcodeOptions and layout properties. Some members in the switch keep their names: LabelOnly, FieldEditable, InputEntryCombo, InputMultiSelect, ListBox and LabelAsis. I need to confirm they still exist under those names. I also need to check that no new name collides with a case label elsewhere in the same switch, since a duplicate label would not compile. InputEntryCombo and the new ComboBox sit in different cases and must stay distinct values. The print check still takes precedence over web: isWebDevice is only true when PrinterStyle is false.

Besides the other designer files, the shape designer needs its own alias for LabelAlignments, and one file drops the TelleRa.Design using. Anything else that still uses the old names, such as serialization of saved layouts, probably needs a look. Saved layouts may store the underlying values, so the numeric values must not have changed.

Tests should pin down the behaviour that the renames could silently break. For each renamed StepStyle, the filtered property list should match the old one. A Print layout should set PrinterStyle and leave isWebDevice false, and a Web layout should set isWebDevice. Setting LabelPosition.Below on a LabelAsis step should give Top. LabelWidth should be hidden for Top and Below but shown for side positions. The dashed outline should be drawn for exactly the three image-only styles.